Status checks on users, goods, partners and other directory records compare against bare numbers such as 1 and 0. These magic numbers hide what the check means and are easy to get wrong. The checks should state the named status, for example "available", while behaving exactly as they do today.

In this FrontOffice module, both access-check overloads look up the approving user with Status == 1 and a matching accessUserID. The boolean overload returns false silently when no user matches. The other overload logs the refusal and shows a message. Nothing says that 1 means "available". The same literal comparisons appear across the UI and business logic for users, organizations, goods and partners. So I am replacing 1 with (int)EDictionaryStatus.Available here, and the comparisons elsewhere with their named counterparts.

This only helps if the enum values equal the old literals: Available must be 1, and Hidden must be 0 where other code compares Status != 0. That needs a look before I commit to it. Price groups use a different enum, (byte)EStatus.Removed, so that mapping needs a check too. The lookup conditions and the two failure paths are otherwise untouched. A test should confirm that an inactive or missing approver still fails both overloads exactly as before, and that an active one passes.